Several editor behaviours that act on more than one object, or that transform meshes and textures, have no tests. A drag on a multi-selection, by quick drag or by the translate gizmo's x handle, should move every selected piece and the camera group by the same step. `combineMesh` should produce a single visible object that holds every face of the selected meshes. `flipTexture` should reverse only the requested axis. `ungroup` on two selected groups should free the children of both and select them. Without tests, a regression in any of these goes unnoticed. The selection mode also needs resetting between tests so it does not leak.

The furniture selection tests cover single-piece work: tapping to select, lifting a piece by entered centimetres, rotating. Nothing exercises a selection of more than one object. `commonVars.selectionMode` can be set to "plus" to add to the selection, but the editor setup helper never sets it. It resets quickdrag flags, view modes, `selection_mode`, `mode` and the snaps, but not `selectionMode`. Once a test switches to "plus", every later test would inherit additive selection, since this state is static. So the setup has to put it back to "normal" along with the rest.

For the drag I add two pieces and tap the first with "plus" active. I expect two selected objects, which probably relies on `AddPiece` leaving the new piece selected. I assert the count before dragging so a selection failure is reported clearly rather than as a confusing movement mismatch. I run both drag paths, quickdrag on the second piece and the translate gizmo's handle found as "tr_x". Both should carry all selected pieces and `full_cam_group` together, and a bug in one path could hide behind the other. The drag is 60 pixels to the right, so the check is that the dragged piece moved more than 2 units in x. Then the first piece and the camera group must have moved by the same vector, within the existing `AssertNear` tolerance. I compare deltas rather than absolute positions because the pieces start at different places.

For `combineMesh` I build primitive cubes directly into `selectedObjects` instead of going through taps. The test is about the merge, not about selecting. A Unity cube has 24 vertices, so the merged mesh must have 24 times the count. Running with one cube as well as two catches a merge that mishandles a single source. I locate the result as the one MeshFilter whose name starts with "object". Using `Single` also asserts that exactly one such object appears, and the source cubes are named differently so they do not match. I check that its renderer has a shared material, because a combined mesh without one shows up pink or invisible.

For `flipTexture` I use a 3 by 2 texture so the width and height differ. If the axes were swapped, a square texture could pass by symmetry. Each pixel gets a colour made from its x and y, so every pixel is distinct. I flip one axis per case, and every source pixel must land at the mirrored column or row, with the other coordinate unchanged. The expected colours use quarters, which are exactly representable, so exact equality on the colours is reasonable.

For `ungroup` I create two pieces and call `group` after each, so each sits under its own parent. After the second `group` call I assume the new group is the selection. Probably it is, but that is worth confirming. I then add the first piece's parent so both groups are selected. After ungrouping, both pieces must have no parent, and both must be in `selectedObjects`. The point is that ungrouping a multi-selection handles every group, not just the first or last, and leaves the freed children selected for further work.

No production code needs to change for this. The work is the new tests plus the selection-mode reset in setup, which the drag test depends on to avoid leaking "plus" into the others.